The pay-job tests cover refunds but nothing about how a sale is tendered. Two areas are untested. The first is routing a scanned payment code to the right provider by its leading digits, using the built-in defaults, ranges and substring settings from the ini file, and the "enable all UnionPay" switch. A non-numeric scan must also be rejected with a clear error. The second is cash and custom tenders: cash should record change, a user-named tender should be stored under its configured name, and an unconfigured tender should be refused. Regressions in either area would break checkout unnoticed.

Today the tests in PayJobTests stop at refund behaviour. They exercise check_More_Pay_Type, check_All_Yl and the JzFs/JzOk tender flow only indirectly, if at all. I want one test per concern, built on the existing fixture helpers: oSet, oFix, sIni, Sell, Order, Xsfk, Code and the Cashier scope.

For the F4 path, I first pin the default prefix table with a generated 18-digit code for each prefix. 62355 maps to CMBPAY, 63 to YLPAY, 13 to WXPAY, 28 to ALIPAY, 87 to WANJIKA, 91 to QQPAY, 51 to EPAY and 42 to JDPAY. Prefix 70 maps to an empty string, so I can prove the next step changes something. Then I write ini overrides through GetS.WIni. A WEIXINPAY bz_ok range of "70-71" must make a 70 code resolve to WXPAY. A QQPAY bz_substring_first of "3" should let a "1095…" code resolve to QQPAY. That one is built with PayStandIn.PayLedger.Digits(14), which I probably need to confirm produces only digits. Setting the 新版银联支付 switch should make check_All_Yl return YLPAY_ALL. For the failure case I sell item 00000001 and scan "12A" inside a Cashier scope, then tender with 3PAY. The exact message "ERR:扫描的支付码不正确!!!->[12A]" must be the only one raised, and no payment row may be written to XsFkItems.

For F1/F2, I name User1 "Shop card", sell item 00000002, and tender 2 with USER1. Tendering NOPAY must produce exactly "使用的支付方式没有设置". I then tender 10 with XJJZ and finish with JzOk. The saved rows must show the custom tender stored as fkfs 'Shop card' with 2, and the cash row with fkje 10 and zqje 6. That change figure implies the sale totals 6 in the fixture, which I should double-check against the item price. Nothing in production code needs to change for these assertions unless one fails.